The data-access classes under zallaza.DataBase carry small leftovers that add noise and set off analyzer and IDE warnings. Error messages from the web API that are already strings get converted to strings again before being thrown. One file has a stray extra semicolon after object initializers. Some files have unused usings and unused local lists in their delete methods. This should be cleaned up so the code reads clearly and builds without these warnings. The exceptions must keep the same messages, and the methods must return the same results.

In this file, each method reads the API reply with reply.data.ToString() into sRpt. The list-loading methods check StartsWith("ERROR") and the save and delete methods check Contains("ERROR"). Each then throws new Exception(sRpt.ToString()). Because sRpt is already a string, the second ToString() returns the same string and has no use. The two loops that build the result list end in "}); ;", which is an empty statement left over from formatting. Neither leftover changes behavior. Both only make the code noisier and trigger redundancy hints.

I want to keep this purely mechanical. I pass sRpt directly to the Exception constructor and drop the stray semicolon. I am not touching the error checks themselves, even though StartsWith and Contains differ between methods. Unifying them would change which replies count as errors, and that belongs in a separate, deliberate change. The rest stays as it is: the JSON deserialization into a DataSet, the Archivo_Imagen setting lookup, and the mapping of fields such as Abrev_Categoria and the Archivos_IMG_add and Archivos_IMG_mod values.

The same pattern repeats in sibling classes, so I apply it there too. Contenido.ToString() and data.ToString() in throw statements get the same treatment. The delete methods in several classes declare a List of Mesa_Directiva, Puesto_Directivo, Tipo_Cita or Tipo_Pago that is never used, and those declarations can go. Two files import ClosedXML.Excel without using it, and I can drop that import once I confirm nothing in those files needs it. A test only needs to confirm unchanged behavior. A reply starting with "ERROR" should still throw with exactly that text as the message. A normal reply should still produce the same list or return true.